Several pages of the NetWare server module misbehave. When anything fails while a page is built, the browser gets an empty page instead of the error page. Some errors also carry the wrong operation name. On the volume page the Load and UnLoad links run the opposite action. From a parameter's edit page, Back goes to the wrong list. After a parameter is saved, the return page is built for the wrong server. One enumeration page shows nothing even when the call succeeds. Errors should be visible, and links should go where they say.

Nearly every page builder in Logic has the same Catch block. It fills an NWError with the description, number and source, then runs Call NW_MMP_Error(NWE). NW_MMP_Error produces the error markup; elsewhere in this module its result is assigned to retStr and returned. Because the Catch throws that result away and falls out the bottom of the Function, the function returns Nothing and the user sees a blank page. The fix is to return what NW_MMP_Error gives back in every one of those Catch blocks. I could set a variable and return it after End Try. But the functions that end with Return retStr already have Exit Function right after the call, and the others have nothing after the Try, so a direct Return is the smaller and more uniform edit. The Exit Function left after it becomes dead code, which does no harm.

While I am in those blocks, two of them label their operation "L_NLM_Enumerate" when they are really the volume enumeration and the current-connections detail. They should say "L_Disk_VolumeEnum" and "L_User_CurrentConnections_Detail" so the error page names the right place. The genuine L_NLM_Enumerate block keeps its label. The Operations module has the same copy-paste labels and inverted mount/dismount messages; those are being corrected alongside.

The volume status page is inverted. When retVS.Loaded is True it shows an "UnLoad" link whose Action is Disk_VolumeLoad. When it is False it shows "Load" with Disk_VolumeUnload. I will swap the two Action values so each link text matches what it does. The Unknown branch stays as it is.

The parameter flow loses its category. The detail page builds each value link to Parameter_Set_Display with the server, the parameter name and the current data. The edit page's Back link then reuses the parameter name as if it were the category for Parameter_Detail, which lands on the wrong list. I will append the category (the Parameter argument of the detail function, which is probably the category name) as a fourth pipe-separated field. L_Parameter_Set_Display then takes a Category argument, encodes it with HtmlText like the others, and uses it for Back. The MMP dispatcher has to pass MMP_Args2(3) through. Its Parameter_Set case must enumerate for MMP_Args2(0), the server, not MMP_Args2(1). A value that itself contains "|" would still shift the fields. That was already true before, so it is not something I am fixing here.

In the function that joins a collection with "~", the downcast to Collection sits inside Catch. It only runs if the GetType check throws, which is mainly when retObj is Nothing. So on success retCol is never set, and the For Each fails or shows nothing. I will move the cast into an Else after the NWError check. The Catch stays empty, and the normal path now fills retCol.

To test, I will make the remote call fail, for example with NMXSERV.NLM unloaded, and check that each affected page returns error markup with the right operation name rather than an empty body. I will check that a loaded volume's link issues Disk_VolumeUnload and an unloaded one issues Disk_VolumeLoad. I will also confirm that the detail link carries four fields and Back returns to that category. Saving a parameter should rebuild the list for the correct server. The "~" output should hold every element when the call succeeds.